InaRsMemberContainer and many sibling classes derive from, and import, a runtime base namespace called `pritatix`. The rest of the codebase is moving its Java-style base types to the conventional `java` namespace. This class needs to resolve its base Object and util types there so it builds consistently with the rest.

Right now InaRsMemberContainer imports `pritatix` and `pritatix.util` and extends `global::pritatix.lang.Object` while implementing IConnRsDrillableMemberContainer. Its IKVM Signature attributes already refer to `Ljava/lang/Object;` and `Ljava/util/List<TT;>;`, so the declared C# namespace disagrees with the metadata the class carries. Other files across the project are being pointed at `java.lang.Object`. Several new minimal types are being introduced under `java.*` namespaces, such as `java.security`, `java.math` and `java.util.Timer`. Because of that, this file has to follow or it will reference a namespace that no longer matches the base hierarchy.

The fix is a straight namespace swap: the using directives become `java` and `java.util`, and the base class becomes `global::java.lang.Object`. I keep the `global::` qualifier because this file sits deep inside the `dramevel` namespace, where an unqualified `java` could be ambiguous. The attributes and the members of the class stay untouched. What to verify is that the field using the list type from `java.util` still resolves, and that no leftover `pritatix` references remain in the project. A build of the assembly is the real check here, along with a compile-level test that an instance is a `java.lang.Object`.